Signalling a SemaphoreSlim that is already at its maximum count throws SemaphoreFullException. A second or duplicate signal can happen, for example when a completion fires twice, and it should then be a harmless no-op instead of crashing the caller. Callers should also be able to tell whether the release actually happened.

This file holds extension methods in the System namespace, such as IsSerializable and HasSerializationConstructor on Exception. Callers elsewhere probably call Release directly on a SemaphoreSlim used as a signal with a maximum count, probably 1. When two paths both signal, the second Release throws SemaphoreFullException. I want one helper that tries Release, catches only SemaphoreFullException, and returns false in that case and true otherwise. Checking CurrentCount before releasing would race with other threads, so catching the exception is the reliable choice. I keep the catch narrow so that ObjectDisposedException still reaches the caller.

The call sites that signal such semaphores need to switch to TryRelease. I still have to look at which ones can fire twice. Tests should check two things: on a semaphore with max count 1, the first TryRelease returns true and the second returns false without throwing, and the count stays at 1. They should also check that a disposed semaphore still throws.